The app is gaining the ability to run synchronizers against a data source: importing computers and credentials, reporting progress, and showing results. It is also gaining a confirmation step when closing a VPN. The resource accessor classes do not yet expose the texts these flows need. Those texts include the "no new computer found" and "no new credentials found" messages, a synchronizing progress message, and notices for when execution is disabled, when the user is not an administrator, or when an action cannot run. They also include a close-VPN confirmation and labels for "synchronizer executed" and "automatic". Without these accessors the new screens cannot show localized wording.

The static resource classes expose each localized string as a property that forwards to ResourceText.FromKey(nameof(...)). Messages live in the class that already holds entries like UnableToOpenVPNContinue, and UI labels live in UIResources alongside lblYes and lblAutoTyping. The new SynchronizerExecutionContext and the other synchronizer and VPN code will want message text. Examples are reporting that no new computers or credentials were found, announcing Synchronizing, refusing when execution is disabled in the background services settings or when the user is not an administrator, reporting UnableToExecuteAction, and asking ConfirmCloseVPN. They also need the labels lblSynchronizerExecuted and lblAutomatic. I follow the existing pattern exactly and add expression-bodied properties keyed by nameof. Callers get compile-time names, and the lookup key stays tied to the property name.

The key point is that each property name must match a key in the resource tables. A mismatch probably yields a missing or fallback string rather than a build error, so the tables in the other files need a look to confirm every key exists. A test should resolve each new property and assert that it returns non-empty text, not the raw key. Messages go in the messages class and labels go in UIResources, matching the existing lbl prefix convention.